This server setup action no longer builds against the current data layer: it still refers to the group key field as ParameterGroups.Id and to the normal activity state as GroupActivityStatus.Active. It should use the current names, like the other setup actions, with unchanged behaviour, so server setup compiles and keeps deactivating and reactivating groups correctly.

Right now the action builds a subquery on ParameterGroups that picks a group Guid where the group's Id is one of the values from an inner select. It then works on that group. On the first parameter that needs it, it deactivates the group through SetReferenceActivityStatus(groupId, false) if the status is Active, and flips the in-memory status to Inactive so later parameters skip that step. At the end it reactivates the group whenever the status is not Active. The other setup actions are moving to ParameterGroups.PK and GroupActivityStatus.Normal, so this file has to follow the same names or the build breaks.

This is a pure name swap. I want the same logic, not a reworked flow. The "at most once" deactivation has to keep comparing against the normal state. The final reactivation has to keep firing for any non-normal status, which includes a group that was already inactive before the run. The nearby comment still says "only Active" and probably deserves a look so it matches the new name. A test should check three things: a normal group is deactivated exactly once and reactivated, an already-inactive group is still reactivated, and the Guid lookup still filters on the primary key.